The crop sliders in the decal import dialog behave inconsistently. Each one always starts at zero whatever the current crop is. The right and bottom sliders work backwards: they store the edge position, not the amount cut away, so at zero the image collapses to nothing. The percentage label also reads "0%" or "1%" because it formats a fraction as though it were a percentage. Each slider should show the share cut from its own edge, with 0% meaning no crop. The preview and summary should match the crop from the moment the dialog opens.

Right now AddCropSlider passes a fixed 0 as the starting value to UiKit.RangedSliderRow, so it never reflects the current crop. The write lambdas for right and bottom clamp the raw slider value straight into value.Right and value.Bottom. At zero that tries to put the right edge on the left side, and the clamp against Left + 0.01 then squeezes the image to a sliver. So the left/top sliders mean "fraction cropped" and the right/bottom sliders mean "edge position", and those don't match. The label formatter prints the 0–0.8 fraction with no scaling, so it almost always shows 0 or 1.

I'll treat every slider as "fraction removed from this edge". Right and bottom read 1 - Right and 1 - Bottom and write Clamp(1 - edge, …), keeping the existing minimum gap of 0.01. The slider starts from read(crop), and the label multiplies by 100. I could have flipped the slider's direction instead, but keeping every slider at 0..0.8 means the same range and formatter work for all four. The 0.8 cap on each slider doesn't stop opposite edges overlapping, so the clamps still matter.

Next, the preview's initial Texture, built with DecalCrop.None, goes away. I call RefreshPreview() once after the preview and summary are added, so both come from the real crop. I still need to check that cropSliders and SetAllCropSliders use the same read functions, so resetting the crop pushes the reversed values correctly. A test should check that with DecalCrop.None every slider reads 0 and shows "0%". Moving the right slider to 0.25 should give Right = 0.75. Dragging the left slider past the right edge should still leave a gap of 0.01.